The Facebook login component is hard to read because several of its names give no hint of their purpose. Two fields differ only in the case of their first letter, one holding the retry limit for missing permissions and the other counting retries. A write-only property that records the login outcome is called isInited2. A method for the disabled path is called Finish2. A local holding granted permissions is called response2. A stray local compares against true. I want these renamed so each says what it does, with behaviour unchanged, so future changes to the login flow are less error-prone.

Today the class keeps two integers, CheckPermissions set to 1 and checkPermissions. Login resets the lower-case counter to zero. The permission callback pre-increments it and compares it with the capitalised one to decide whether the user gets another prompt. Only the first letter tells them apart, which makes it easy to increment the wrong field or to misread the comparison. isInited2 is a write-only nullable bool. Setting it to null starts the timeout. Setting it to true or false closes the timer, and true also resets InitFailed; the doc comment says false counts a failure. The name suggests a second copy of isInited when it really records how an attempt ended. Inside its setter a local b is fixed to true only so the code can compare value == b, which obscures a plain check. Finish2 is the path taken when Facebook is disabled, and response2 holds the first data entry whose keys are the granted permissions.

I am going to rename rather than restructure. I could merge the disabled path into Finish with an extra argument, or fold the outcome setter into Finish itself. That would change control flow in code that deals with timeouts and late callbacks, and I only want clarity here. So the fields become maxPermissionRetries and permissionRetries. The property becomes outcome, and its setter compares against true directly with the pointless local gone. Finish2 becomes FinishDisabled and response2 becomes granted. The comment explaining the single retry should name the new limit field. The retry check stays a pre-increment followed by less-than-or-equal, so one retry is still allowed. The null checks around initTimer stay as they are.

All of these members look private to this class, judging by their declarations without access modifiers. Even so, I should search the project for Finish2 and isInited2 in case anything calls them by reflection or a string-based SendMessage, since Unity sometimes does that. The write sites to update are the enabled branch, where outcome is set to null next to isInited, and Finish.

Since behaviour should not move, a test should pin down the things the renames could silently break. Missing permissions should produce exactly one retry alert and then fail. Setting the outcome to true should reset InitFailed. The disabled path should still reset InitFailed.